Moving a slide with the arrow buttons or keys, typing a new position or size, toggling proportional sizing, or setting the wallpaper colour leaves the project marked as saved. Unsaved edits can then be lost without any prompt. Every such edit should mark the project as unsaved.

Today MoveIRight, MoveILeft, MoveIUp and MoveIDown shift each selected slide by 10 and call UpdateProp, but they never touch ProjSaved. The same gap shows up in the proportional-toggle loop, in the property-box handler that applies typed values to the selected slides, and in SetBut_Click, which copies ChCol.BackColor onto Wallpaper. I could probably clear the flag in one central place, such as UpdateProp, but UpdateProp likely also runs when the selection changes, and that would mark the project dirty with nothing edited. So I'll set ProjSaved=false directly in each place that changes state. In the property handler I'll put it after the value is applied, inside the try, so that bad input which throws doesn't mark the project dirty.

The existing tests need two more checks. In the move test I'll set form.ProjSaved to true before pressing Keys.Right and assert it is false afterwards. In the typing test I'll do the same around typing into tbLeft. These checks cover the keyboard move path and the property-box path.